The compliance database context cannot reach capture configurations, import configurations, error logs or imported banking operations. The capture job needs to load and save them through it, and tests need to query them, so the file-capture workflow can run from end to end.

Today ComplianceDbContext exposes sets such as SosCuentaPersons and SosAlertSnapshotStores, but none for SosCaptureConfiguration, ImportConfiguration, ErrorLog or SosBankingOperacion. The new capture job code reads dbContext.ImportConfigurations directly in GetImportConfigurationFromSosCaptureConfigurationAsync. It also injects IRepository for SosCaptureConfiguration and ErrorLog, and the capture tests query the context after seeding a configuration whose import targets the table SosBankingOperaciones. Without these sets that code does not compile, and the entities are probably not mapped either.

The fix is to add four DbSet properties with the usings for their namespaces. I name the banking set SosBankingOperaciones because the seeded import configuration uses TableName "SosBankingOperaciones", and the importer probably writes to that table by name. Adding the sets likely means a migration or schema update elsewhere, which still needs a look. A test should store a capture, run the job, and check that the rows land in SosBankingOperaciones. It should also check that failures appear in ErrorLogs.